Importing a certificate's public key leaks unmanaged memory every time it runs. The buffer that holds the copied SubjectPublicKeyInfo is allocated but never released. I want it released, including when the import throws, so repeated imports in a long-running process don't keep growing memory.

Right now the constructor allocates a block with Marshal.AllocHGlobal sized to certInfo.SubjectPublicKeyInfo. It marshals the structure into that block and passes the pointer to WinCryptoApi.CryptImportPublicKeyInfo with X509_ASN_ENCODING | PKCS_7_ASN_ENCODING. Nothing ever frees the block, so each instance leaks it. If StructureToPtr or the import throws, it leaks as well. I'll wrap the marshal-and-import in try/finally and call FreeHGlobal in the finally. That way the block is released on every path, not only the happy one.

StructureToPtr with fDeleteOld false can also allocate memory for any reference-type fields of CERT_PUBLIC_KEY_INFO. The struct probably has those, such as the algorithm OID string, and whatever they own has to be freed too. So after the import I call Marshal.DestroyStructure with typeof(WinCryptoApi.CERT_PUBLIC_KEY_INFO) before freeing the block. I keep DestroyStructure inside the try rather than the finally. If StructureToPtr fails partway, the block may hold garbage, and destroying it could do harm.

The import's return value and m_publicKey stay as they are. A test should construct the object many times and check that unmanaged memory stays flat. It should also confirm that the imported key still verifies signatures.